The report screen and several combo-box filters on the fleet movement forms have to cast combo-item keys and report objects just to compare or assign them. If those declared types drift further apart, the mismatch hides errors and can narrow values. The shared types should line up with the database codes and with Crystal's ReportClass, so these places need no casts. Behaviour must stay the same.

Today the report window reads `relatorio?.ClasseRelatorio` through `as ReportClass`. So a null `classeRelatorio` can mean three things: nothing is selected, there is no report class, or the object is not a Crystal report. In the document-type and vehicle filters, each `Any` query compares `codi_documento_vistoria` or `codi_veiculo_maquina` against `(int)item.chaveNumerica`. Other forms do the same with `(int?)` casts and a `(short)0` fallback. That points to `chaveNumerica` and `ClasseRelatorio` being declared with types that do not match what the callers use. I plan to align those declarations and then drop the casts at each call site. Sprinkling more casts would keep the mismatch alive. I expect `ClasseRelatorio` to be typed as `ReportClass` and `chaveNumerica` as an int-compatible type. The declaring files still need a look to confirm this.

Once the type is right, the null guard only covers no selection or no report class, so I am updating the comment to match. The alert text stays the same. The `Any` predicates lose the cast inside the expression tree. I need to check that Entity Framework still translates them, now as plain equality. The one-query-per-item cost does not change. Every other use of `chaveNumerica` across the solution has to compile against the new type, including nullable fallbacks like `?? 0`. Tests should check three things: with no selection the alert appears, the filtered lists keep exactly the items that have matching movement rows, and large codes survive without truncation.